Several places in GameManager still cast the result of Instantiate with "as GameObject" when creating the scene model, the hit target, bullet-hole markers and hit particles. Other scripts, such as Show3DModel and SelfDownTarget, are being cleaned of the same kind of redundant cast. GameManager should read the same way, with no leftover casts that add noise and hide what type Instantiate really returns. Behaviour must not change.

In CreateScenesModel, CreateTargetModel and the hit-handling branch, each Instantiate call is followed by "as GameObject". The generic Instantiate overload already returns the same type as its argument. If GetSceneModel, GetHitTarget, GetHittedHoleObj and _bulletHitParticlePrefab are typed as GameObject, as the assignments suggest, the cast does nothing. Worse, "as" would quietly give null if the type ever differed, and the error would only show up later at target.transform or prefab.transform. I am dropping the cast rather than switching to a direct (GameObject) cast, because the generic return type is the clearest statement of intent. It also matches how Show3DModel and SelfDownTarget are being tidied.

The edge case I need to check is the return type of those ResourceManager getters and of GetHittedHoleObj. If any of them returns UnityEngine.Object, removing the cast stops the build with a type error instead of silently yielding null. The compiler catches that, and it is easy to fix at the getter. The parent argument on the scene model call stays as it is, and so does all the code that follows each call (positioning, parenting, SetActive). Runtime behaviour should be identical. A test only needs to confirm that the project compiles and that a scene, a target, a bullet hole and a hit particle still appear where they did before.